The Active Directory controller still accepts posts that overwrite a group's ManagedBy and ListMembers fields directly in the stored record. The dashboard should no longer offer this way of editing group admins and members. Drop these endpoints so the controller only handles what the dashboard still uses: deleting records and listing users.

Right now UpdateGroupAdmin writes the listAdmins string (or an empty string) into ManagedBy. UpdateGroupMembers wraps recipientsAddresses in a JArray and stores it as ListMembers. Both go through a private Update helper. That helper loads the record with BackendStore.Get, sets the field and saves. It then returns a JSON result built from the "GroupSaved" text. It never checks whether the record exists, so a bad id probably ends in an exception rather than a clean answer. I am removing the two actions and the helper together. I am not tidying the helper, because nothing else in the controller calls Update. Delete and GetUsers stay exactly as they are.

Other things still need a look. Any view or script that posts to these two URLs has to be removed or pointed elsewhere. The "GroupSaved" localization key may become unused. The Newtonsoft.Json.Linq using in this file may no longer be needed once JObject and JArray are gone. A test should check that posts to UpdateGroupAdmin and UpdateGroupMembers no longer reach an action. It should also check that Delete and GetUsers still behave as before.